The potion job model (Assignment) uses names that do not describe what it does. The enhancement-chance bonus is called a "price", the success chance of the next enhancement is "NextPrice", selling the potion is "Produce", handing it to a mission is "Release", the owning city is "Cell", and the enhancement events are "transferred", "resulted" and "produced". Tests and UI read as if they dealt with money and cells. The job should use potion-making terms instead (extra chance, success chance, sell, deliver to mission, city, enhanced, enhance failed, sold), with behaviour and save data unchanged.

Assignment wraps an Equipment source, an amount and a ChanceValue field named price. The constructor resets that field to ChanceValue.Zero. It is read back with MoneyCodec.ReadChance and written with MoneyCodec.WriteChance after the potion key and amount. Price() and Price(ChanceValue) get and set it. NextPrice() returns the next level's Chance plus the city's Probability, boosted through Fairies.BoostAmountByTier, or Zero when GetNextLevel() is null. Cell() and Cell(CityModel) hold the city the job belongs to.

Nothing here is a price. The field is an extra chance that callers add to an enhancement attempt. The tests set it to ChanceValue.Full to force a success, and to minus twice Full to force a failure. NextPrice is the success chance the enhancement screen shows and feeds into the gauge duration. Produce sells the potion, and in the tests it raises Funds to 100 and later 110. Release hands the potion to the active Contest. They make the tests hard to read, for example "Price(new ChanceValue(-2 * ChanceValue.Full.Raw))" to simulate a failed enhancement.

I will rename the members in place and not add forwarding aliases. Aliases would keep both vocabularies alive and leave the getter/setter overload pair ambiguous about which name is current. I keep the overload shape, a getter and a setter sharing one name, for ExtraChance and City, so callers only change the identifier. The event fields and their Add/Remove handler methods follow the same scheme: enhanced, enhanceFailed and sold.

This is a pure rename, so no behaviour may move. The serialised layout stays the same: the same three values, written and read in the same order. Existing saves must still load, and the save/load test checks this through FailureStreak. The doc comments on City(CityModel) about attaching the same city twice still apply word for word. SuccessChance keeps its Zero result when there is no next level.

Every caller has to follow. EnhancementGUI wires the handlers, reads City().Fairies and City().IsStaffed, and shows SuccessChance(). The tutorial step sets a full extra chance. A UI test loops enhancements and then sells. The model tests call Price, NextPrice, Produce and Release in several places. Other callers, and anything that refers to these members by string, probably exist and still need a look, because the compiler will catch direct calls but not string lookups.

The existing tests should pin this down with only the names changed. They should still show the following. A full extra chance enhances the job to level 2 and carries the amount over. A very negative extra chance fails, and a failure protector saves the potion once. Selling brings funds to 100 or 110 and clears CurrentPotion. Delivering to the mission sets the contest outcome to SortOrder.Ascending and clears the active mission. Selecting the sprout fairy multiplies SuccessChance by 1.05, and deselecting it restores the plain value. The first-sale achievement moves to Achieved after a sale.